The label report fails when the user enters a starting position above 32. A sheet holds only 33 labels, so the report should ignore such a position and start at the first slot instead of throwing. There is a second problem in the per-volume path. After a partial sheet is printed at the end of a row, its labels are not cleared. A later sheet can then show old labels in slots it does not fill, and the next row does not reliably start at slot one. Each sheet should show only its own labels.

The label arrays AV14Linha1 through AV17Linha4 have 33 slots. They are indexed as AV18Cnt-1, and AV18Cnt is one-based. In the branch where AV31Nro_Volume is 0, a non-zero AV33Posicao is used as the starting point, so the first label goes into slot AV33Posicao plus one. If the user enters 33 or more, the first write lands past the end of the arrays and throws. The else branch also copies AV33Posicao straight into AV18Cnt, so it can overrun in the same way.

The simplest fix is to apply the position only when it is non-zero and below 33, in both branches. Otherwise the counter stays at its normal start and the sheet begins at slot one. A value of 32 is still honoured, because the increment then puts the first label into slot 33, the last valid slot. I prefer ignoring a bad position over clamping it to 32. Clamping would quietly print a single label in the corner of the sheet, which is not what anyone asked for. I also update the comment near the first write so it no longer describes the crash.

The second issue is in the per-volume loop. When a row ends with AV18Cnt above 0, the partial sheet is sent to rrce04cf, but the arrays keep their contents afterwards. The comment there even admits that a later sheet can show labels from an earlier one. I plan to call the existing subroutine S111 after that print and then set AV18Cnt to 0. S111 probably blanks the arrays. I still need to confirm that it clears all four lines and does not touch other state such as AV32Relatorio. Resetting the counter makes the next row start on a fresh sheet at slot one, which is what the nearby comment promises. The comment about the arrays not being blanked has to be rewritten as well.

Tests should cover several cases. A start position of 33 or higher should print from slot one without an exception, in both volume modes. A position of 32 should place the first label in slot 33. In the per-volume mode, a short row followed by a longer one should leave no old text in the unused slots of the second sheet.